The example program's Main walks through six scenarios: a data contract round trip, activity editability after a project closes, the query guard and where clauses, the App.config hooks, the module setting and a batch save error. Each comment starts with a code, D1 through D6. Nothing in the program explains these codes, so a reader cannot tell what they refer to and may go looking for a list that does not exist. The comments should simply say what each block shows, without the codes. The code itself and its printed output should stay exactly as they are.

Main in Domain.Example has six commented sections. Each comment begins with a label, "D1:" through "D6:", followed by a sentence about the block. The sentence is useful. The label is not, because nothing in this program defines it. It reads like a pointer into some numbered list kept elsewhere. Whether such a list still exists, and whether other files use the same codes, still needs a look. No other files change alongside this one, so the wording only needs to stay consistent within it.

I could keep the labels and add a note saying what they mean, or renumber them to match some outside document. Both choices tie a runnable example to an external index that can drift out of date again. Dropping the prefix and capitalising the first word of each sentence keeps the description readable on its own. So "// D1: an integration contract through the DataContractSerializer." becomes "// An integration contract through the DataContractSerializer." The other five comments change the same way. The sentences already describe their blocks well enough, for example "The hooks from App.config." and "No module key exists here; App.config holds the empty GUID.", so only the prefix and the capital letter change.

Only comment text changes. Every statement inside Main stays the same, so the printed lines stay the same too: "contract: ", "after closing: ", "query allowed: ", "where: ", the two hook invocations, "RP module enabled: " and "error: ". I need to watch that I edit only the text after the comment markers, not the statements beside them. I also need to check the rest of the project for any text that still cites these codes. A leftover mention of D1–D6 elsewhere would now point at nothing.

No behaviour changes, so no new test is needed. The check is that the example still builds and that its console output matches what it printed before. That confirms only comments moved. A quick search for the old labels across the project confirms none are left behind.